The unit's FS reply is read in two places, and they disagree about the sensor list. One reader expects sensor entries written as "SEN<type>;…" and calls sound speed "SV". The report window expects "S<type>;…" and calls it "SSPD". So depending on the window, a unit's sensors either go missing or get the wrong type. I want one reading of the FS reply that every window shares. It should understand the "S<type>;<low>;<high>;<accuracy>" form and the "SSPD" sound-speed name, so sensor details look the same everywhere.

Right now the FS sensor list in CParsedDetails is filled from fields that start with "SEN". It strips three characters and looks up the type in SensorTypes, where sound speed is keyed "SV". The report window has its own separate FS parser. That one picks fields starting with "S" that contain a ";", strips one character, and maps types with a private switch that knows "SSPD". The two formats can't both match what the unit sends. Since the report window's form is the one I need to keep, CParsedDetails is the one that is wrong.

Rather than fix one copy and leave two parsers to drift apart again, I'm making CParsedDetails match the "S<type>;…" form. The report window will then build its CFSCommand by calling CParsedDetails.Parse and using parsed.FSCommand. It will skip the FS case if the command failed or FSCommand comes back null. To let the window's sensor-reading code use the same type table, SensorTypes becomes internal and its sound-speed key changes from "SV" to "SSPD". That lets me drop the window's private SensorType switch.

There is one behaviour shift. The old switch returned ST_TEMP for any unknown code. TryGetValue instead sets the out value to the enum's default, and I still need to check whether that default is ST_TEMP. The looser filter is an edge case too: any comma field starting with "S" and containing ";" now counts as a sensor, so I should probably check that no other FS field fits that shape. The count is still capped by cSensors.Length. A test should parse an FS string that has an "SSPD;…" entry and a "PRES;…" entry and confirm the types, the low, high and accuracy values, and nValidSensors.